On the host screen a player can type in their own matchmaking server addresses, but nothing keeps them: they are gone on the next launch, and the host screen has no ready list of system and personal servers to show. The host's match settings are also lost when the game is saved with match data requested. Typed addresses, one per slot of the selection box, should be stored, reloaded and turned into usable servers ("host" or "host:port", with the NAT facilitator on the same host), and match settings should survive a save that asks for them.

Today dh(bool saveMatchData) calls Sync(true, saveMatchData) and then PlayerPrefs.Save(). Its comment says match settings are saved only when the flag is set. The tail of Sync, though, stops after the connection filters and SetGFXQuality, so the flag probably has no effect there yet. The class also holds nothing about matchmaking addresses, and nothing rebuilds scriptNetworkManager.sm_personalMatchMakingServers from what the player types.

I want a fixed-size array of personal addresses, sized by a constant equal to the number of slots in the selection box. Each slot starts as an empty string rather than null, so Sync and Split never see null. Next to it goes an array of system server screen names, taken from scriptNetworkManager.sm_systemMatchMakingServers, which the host screen can bind to directly. A new dh overload takes a slot and an address, stores the address, rebuilds the lists and saves without match data. The screen then needs a single call when the player finishes typing.

The rebuild routine, op(), parses each address. It splits on ':' and uses the first part as both the matchmaking IP and the NAT facilitator IP. The port defaults to MasterServer.port and is replaced by the parsed second part when that part is present, or by 0 when that part is not a number. The facilitator port is Network.natFacilitatorPort. The screen name is the address exactly as typed, so the list shows what the player entered. I considered separate fields for host, port and facilitator. One "host:port" field per slot keeps the selection box simple, and in the usual case the facilitator runs on the same machine. The personal list is cleared and refilled on every call, so I never have to patch individual entries.

For storage I add one key per slot, "matchMakingAddress" plus the index, synced in a loop inside the existing Sync. That reuses the same save/load path as every other setting. Joining all addresses into one delimited string would clash with ':' and other characters players may type. The string overload of Sync that these calls rely on still needs a look. After the addresses comes an early return when matchData is false, then the match settings: the host screen's sm_matchName and scriptMatchData's time limit, score target, max players, pick-ups, teams and own-bullets backups. I save the backup fields rather than live values because the host screen's Start restores from those backups. Whatever is loaded into them is what the player will see.

Loading fills the address array, but Sync itself does not rebuild the server lists. Whoever loads the save, probably the host screen or startup code, must call op() afterwards, and that still needs a look. The host screen also has to bind its selection box to the two new arrays and call the new dh overload when an address is edited. I also want to check that scriptMatchData's backup fields and sm_matchName have types the Sync overloads accept.

A test should pin down several things. A typed address survives a save and reload in the right slot. "host" alone yields MasterServer.port, while "host:port" yields the parsed port and the same host for the facilitator. op() produces one personal server per slot and replaces rather than appends on repeated calls. With the match-data flag false, no match keys are written or read, and with it true, every match setting round-trips through its key.